The test game host cannot drive the career map (mapselect) properly. Its season pages expect a season-pass element nested inside each page's track list, and that element is not there when the scene starts. The map and the car store also need the in-app store behaviour running alongside their own scene script. Tests need to open the map, read season cards, locks and unlock prices, and swipe between seasons.

Today the host's table of scene scripts gives mapselect only `mapselect` and carstore only `carstore`. When the scene starts, it builds the UI root and a camera with `UICamera`, then adds one GameObject per listed type. Nothing else exists under the root. The map script probably reaches into `TrackScrollViewSeason:N/TrackListRoot/RootSeasonPass` and into in-app store code, so it fails or shows nothing. I will add `UIInAppStore` to the script lists of both carstore and mapselect, since both sell things.

For the nested objects I want a separate per-scene table of paths, keyed by scene name like the script table. Mapselect gets seasons 1 to 6. Before any script starts, I look up each path under the root. Scenes with no entry get an empty list. This only has an effect if the host's `Find` creates blank objects along a missing path, which still needs checking. If it doesn't, the loop does nothing. I am keeping this as data rather than special code inside the map script. The order matters: the paths must be in place before `mapselect` runs its start-up. The tests should pin down that the season pass root can be found under every season page, and that the unlock button label reads "MC 2000".